The test workspace helper exposes a method named `Path_` that builds paths under its temporary directory. The trailing underscore is awkward and says nothing about what the method does. Give it a clear name so that test code reads naturally, and keep the behaviour exactly as it is.

Today `Path_` joins the workspace `Dir` with the given parts through `Path.Combine`. `Write` uses it to create the parent directory and write the file, and `Output` uses it to build paths under "CSV2XM_UserOutput". The underscore was probably added only to avoid a clash with `System.IO.Path`, which the class also calls. A plain `Path` would shadow that type inside the class, so I can't use it. `PathOf` avoids the clash and reads well at call sites, as in `ws.PathOf("CSV2XM_UserDefs", "KikanInfo.csv")`.

This is a rename only, so the method body stays the same. Every caller has to be updated: `Write`, `Output`, and the test classes that call `ws.Path_` to delete, move, copy and rewrite definition and system files. I still need to search the whole project for any remaining `Path_` uses. No new test is needed. The existing tests compiling and passing without changes to what they assert is the check that nothing broke.